TruckDetection exposes two public static flags, f1 and f2, that record whether the truck and the car have reached their parking zone. Several other classes and the tests read or reset them. Nobody can tell from the names what the flags mean. They should be renamed so the truck and car parked states are obvious wherever they are used, with no change in behaviour.

Today TruckDetection.OnTriggerEnter sets f1 to true the first time an object tagged "truck" enters the trigger. It sets f2 the first time an object tagged "car" enters. Start clears both flags. Outside this class, SmoothFollow and GameSetup branch on f1 in level4 and level5 to show or hide the dashboard, the canvas and the minimap. A reset helper clears both flags together with GameSetup.isLevelFinish and mainmenu.isBack, and several test classes set or assert f1. The only problem is the names. The flags mean "truck parked" and "car parked", so I am renaming them isTruckParked and isCarParked.

I am keeping them as public static bools rather than wrapping them in properties. Callers assign them directly, including in a chained assignment in the reset helper, so a plain rename is the smallest change that reads clearly. Every reference has to be updated in the same change, or the build breaks. That covers the reset helper, SmoothFollow (including its comment), the GameSetup checks and the tests in PartsTests, LevelTests and GoalTests. A project-wide search for f1 and f2 should confirm nothing is left. No new test is needed. The existing GoalTests assertion that a truck contact sets the flag should still pass with the new name.